Calling CreateTables on the SQLite helper does nothing today, so a freshly created standard library database has no tables. Creating a new standard library database, or setting one up for a test, should give the full standard schema without harming tables that already exist.

Right now CreateTables on SqLiteDbHelper is an empty method. After CreateDbFile, the connection points at an empty file, and anything that relies on the listing tables will fail. I'd rather keep the schema as a plain SQL script embedded in the data assembly than build the DDL up as C# strings inside the helper. A script is easier to read and to keep in step with the real standard library. At runtime I read it with GetManifestResourceStream and a StreamReader, then hand the whole text to the existing ExecuteNonQuery.

The resource name has to match the project's default namespace plus the folder path, so I expose it as a public constant. The script itself probably needs to use "if not exists" so that running it on a database with existing tables leaves them alone. The project file has to mark the script as an embedded resource. If it doesn't, the stream comes back null and the StreamReader constructor throws. A test should build a database from the script and then run ListingBll through it: insert, GetModel, catalog and code-range queries, and deletes. Those tests pin the schema's column names and its autoincrement IDs.